The event wiring for the main window's controls is hard to follow and partly wrong. Several buttons call handlers whose names don't match the button: btnPlanScaleXY, btnPlanRemove and btnPlanRotate90. Both rotate buttons share one handler that must inspect its sender. The hidden, disabled New button still has a click handler wired. The show/hide and topmost menu toggles react to clicks rather than to their checked state, so the window can disagree with the menu when Checked is set another way. Every handler should be named after its control, and toggles should follow their state.

Right now every control property in this form has a synchronized setter. The setter detaches the old handler from the previous instance and attaches it to the new one. Most of these follow the pattern of control name plus _Click, but some don't. btnPlanScaleXY attaches btnPlanScale_Click, btnPlanRemove attaches btnRemovePlan_Click, and btnPlanRotate90 attaches btnRotPlan90_Click. btnRotateLeft and btnRotateRight both attach btnRotate_Click, and the inline comments admit that handler can only tell them apart through sender. Those comments exist only to explain the mismatches. That says the naming itself is the problem.

I want each setter to attach a handler named after its own property: btnPlanScaleXY_Click, btnPlanRemove_Click and btnPlanRotate90_Click. The shared rotate handler becomes btnRotateLeft_Click and btnRotateRight_Click. I could keep btnRotate_Click and only fix the comments, but then the handler keeps branching on sender. A rename or split would still have to touch both setters, which is exactly what the comment warns about. Two small handlers drop that branch. The handler bodies live in other code-behind, so those methods have to be renamed or split to match. Otherwise this won't compile.

The menu toggles are mnuShowStrip, mnuShowBar, mnuShowViewButtons, mnuTopmost, mnuShowMoveButtons, mnuShowNavigationButtons and mnuShowPlanSlider. Each is wired to Click today. A Click handler fires when the user clicks, but not when code sets Checked, for example when settings are restored at startup. Those paths then probably have to apply the visibility or TopMost change by hand, or they drift out of sync. Moving each item to CheckedChanged, with a handler renamed to _CheckedChanged, makes the checked state the single thing the UI follows.

This depends on two things I still need to check. First, each of these items needs CheckOnClick enabled in the designer. If a Click handler currently flips Checked itself, a plain click would no longer change anything after the move, so that toggling has to go or CheckOnClick has to be turned on. Second, a CheckedChanged handler must not set Checked on its own item, or it re-enters itself. I also have to look at initialization order. If the designer assigns Checked after the field is set, CheckedChanged fires during InitializeComponent, possibly before the controls it shows or hides exist. The new handlers should either cope with that or read Checked rather than assume a toggle.

btnNew stays hidden and disabled in the designer, and nothing is meant to handle it. I'll drop its handler wiring and keep a one-line comment in the setter saying why, so nobody assumes the handler was lost by accident. Any btnNew_Click method left in the code-behind becomes dead and should probably be removed too. Otherwise it keeps suggesting the button does something.

For tests, I'd check that setting Checked in code on each toggle produces the same effect as clicking it. That covers strip and bar visibility, the view, move and navigation button groups, the plan slider and TopMost. Toggling twice should restore the original state, and the opening state after settings are loaded should match the menu. The rotate left and rotate right buttons should each rotate in their own direction. The plan scale, remove and rotate-90 buttons should behave as they did before the rename.